The guided tour (the eTest tour) started on the review company screen has no test. We want a check that each step shows its hint once the spotlight reaches its target, and that the tour frame closes after the last step is clicked.

The guide tests currently cover only the newbie guide. Nothing in normal play opens the review company screen or starts the tour, so the test has to do both through public calls, as the README describes. It activates ReviewCompanyFrame, runs one GameDriver.Step, then calls AccwizMgr.StartAccwiz(EAccwizType.eTest). A step's hint appears only after the spotlight has moved onto its target, which takes 1 s. So for each step I run 1.5 s before asserting, to leave some margin, rather than checking right away.

The test needs to pin down four things. The AccwizFrame is active at every step. Its labels contain the expected hint, and the tour's steps give "仅限方形屏幕", "中文" and "仅限方形屏幕" in that order. Sending OnAccwizBtnClick moves to the next step. The last edge case is the end of the tour: after the third click the AccwizFrame must no longer be active, so the tour closes cleanly instead of waiting on a step that does not exist.